The data classes in the library still reach the shared database through the old doubled path, `DataBase.DataBase.Instance`. Now that the database singleton is reached as `DataBase.Instance`, these call sites no longer match it. Every load, insert and update should go through the one accessor, so the library builds and all classes share the same database instance.

Today the constructor here loads a row with `Query.ReturnDataRow(DataBase.DataBase.Instance.CreateDatabase())` and stores it in the inherited `Row`. `Insert` and `Update` execute against the same doubled path. Each reference resolves through the enclosing namespaces to a type nested one level deeper than where the singleton now lives, probably because the `DataBase` class was brought up to sit directly under the library namespace. One of the other classes even spells out the full `CYREVIA.Mercury.Library.DataBase.DataBase.Instance` form.

I am not adding a using alias or a local wrapper. I simply point every call at `DataBase.Instance`, so that there is a single way to reach the database. Nothing else in these methods changes: the fields, conditions and the `ReflectRow` call stay as they are. The same edit is needed in the other data classes and in every remaining caller across the project.

I still need to check that no file imports a `DataBase` namespace or type that would make the short name ambiguous. That matters most where `CYREVIA.Framework.DataBase` is used for `SelectCommand`. A build is the main check. A test should confirm that loading by `CPT_ID` fills the object, and that `Insert` and `Update` still reach the database.